The sale-return bill class casts its bill XML builder through object before setting the multi-settlement data, in both the save/approve path and the load path. The redundant casts hide intent and skip compile-time checking. A plain direct cast is wanted, with unchanged behaviour.

Right now `Process` and the loading code both write `((BillSaleBackXml)(object)this.FBillXml).MulSettleData = FMulSettledData`. Casting through object adds nothing at runtime for a reference downcast. The same InvalidCastException is thrown if the builder is some other type. The hop does stop the compiler from checking whether the conversion can work at all. The same cleanup is going into other files: the serial-number grid lookup and the redundant `(double)` casts in the sale XML builder. So I'll use a plain `(BillSaleBackXml)this.FBillXml` in both places rather than keep two styles side by side.

One edge case: a direct cast only compiles if `FBillXml`'s declared type is related to `BillSaleBackXml`. It is probably a base class, but I still need to confirm that. I also need to check that no user-defined conversion would now be picked up in place of the reference cast. A test should confirm that saving or approving, and loading, a sale-return bill still passes the current settlement records to the XML builder.